The missing-log-days report for a driver is wrong in three ways. The driver table can end up closed, so its ID order is set on some other work area. A driver hired long ago gets a window that starts at the hire date and never reaches recent days. And when a driver has more than one log on a day, the following days show as missing. The report should always scan the most recent 183-day window, up to the end date, and count each day with any log as present.

Right now `initDriver` selects `driver`, and if the table is in use it runs `use` and closes it. It then sets the order to DRV_ID on whatever work area happens to be selected. That is backwards. I want the table open and selected before the order is set. So I'll open it with `use driver shared again in 0` only when `used('driver')` is false, and then always select it. The same routine exists in another class, and the same fix goes there.

The window start, `date_emp`, is replaced by `date_term.AddDays(-183)` only when it is null or in the future. An old employment date is kept, so the loop runs from `date_emp` over the 183 days after it and stops there, far short of `date_term`. I'll also fall back to the 183-day start when `date_emp < date_term.AddDays(-183)`. That way the scan always ends near `date_term`, and a recent hire still starts at the hire date. I'm keeping the existing loop bound, `i <= 183` and no day past `date_term`. I'll update the comment to say that "further back" dates are clamped too.

The cursor walk is the subtle part. The branch that handles a matching day probably skips `driverLogs` only once. With two logs on one day, the cursor stays on the duplicate, and every later day is compared against a stale date and reported missing. I'll make it a loop that keeps skipping while not `eof` and `logdate` equals `dateOfLog`. The sibling class needs the same change against `expectedDate`.

Tests should cover several cases. An old hire date should give a window ending at `date_term`. A day with two logs should not cause later days to show as missing. A driver with no logs should list every day. Calling `initDriver` with `driver` already open should leave it open with DRV_ID order.